The handler that lowers the fixed point's Z-index has a misspelled name, "lowerFixetPointZindex", while its counterpart is spelled "higherFixedPointZindex". The name should be spelled correctly and match its sibling, so the code reads consistently and is easier to search for.

The private method lowerFixetPointZindex is referenced in exactly three places within this file: the subscription of minusZindex.MouseDown in the constructor, the Key.OemMinus case of the key handler, and the definition itself, which sits under a doc comment about stepping the Z-index down through 3, 1, -1 and -3. Its counterpart higherFixedPointZindex is spelled correctly, so the typo makes the pair look unrelated, and a search for "FixedPoint" misses it. The rename changes no behaviour; only the identifier changes.

Because the method is private, C# keeps any external caller from using it, so the rename stays local to this class. I still want to check that no XAML file wires the handler up by name, since a markup reference would break the build. I rename all three occurrences at once. No new test is needed; a successful compile shows that every reference was updated, and pressing the minus control or the OemMinus key should still lower the Z-index as before.